The checklist input types and custom field types use their own older names (boolean, string select, text box, organisation, asset and user entries, multiselect). Other parts of the app, such as the dynamic entry controls and the entity search, now use a different, shared set of names for the same kinds. Because the two sets don't match, it is hard to tell which kinds correspond, and this code will no longer build once the shared names are used everywhere. Checklist and custom field kinds should use the shared vocabulary, and conversion and defaults should behave exactly as before.

This extension class turns a dynamic entry into an execution item. It converts the entry's `InputType` to a `ChecklistInputType` and switches on the result. The checkbox kind casts the value to bool. Select calls `ToString`. Text casts to string. Numeric parses the text with `double.Parse` under the current culture. Date goes through `DateTimeConverter.ToDateTime` on a long. The three entity kinds cast the value to a long `EntityId`. Two more switches choose default values. For checklist items, the entity kinds go to `GetDefaultValueForEntityEntry`. For custom fields, the entity kinds do the same, and multiselect deserialises `field.Value` into a collection unless it is empty.

The checklist and custom field enums are being renamed elsewhere to the vocabulary TEXT, SELECT, NUMERIC, DATE, CHECKBOX, LOCATION, UNIT, PERSON, MULTI_SELECT, which is close to what `InputTypeEnum` already uses, though `InputTypeEnum` has BOOLEAN where these have CHECKBOX. The old member names here will stop compiling. So this file needs a straight rename, with no change in behaviour. The mapping is Boolean to CHECKBOX, StringSelect to SELECT, StringTextBox to TEXT, Numeric to NUMERIC, Date to DATE, OrganisationEntry to LOCATION, AssetEntry to UNIT, UserEntry to PERSON, and Multiselect to MULTI_SELECT. I could keep the old names as aliases with the same underlying values, but that would leave two words for each kind. That is the confusion the shared names are meant to remove, so I'll switch the references outright.

The entity renames need the most care, because the new names don't follow the old ones. I have to keep organisation paired with LOCATION, asset with UNIT and user with PERSON in all three switches. A swapped pair would still compile, and because all three entity kinds share one branch in each switch, it would behave the same here. Every branch body stays as it is: the cast comments, the culture-dependent numeric parse, the empty-value fallback for MULTI_SELECT and the `_` fallthroughs. The changes to `InputTypeExtensions` probably affect this file's first switch. `ToChecklistInputType` now throws `NoCorrespondingEnumValueException` for `InputTypeEnum.DATE`, so the DATE case here may not be reachable through that conversion. That needs a look, but it is separate from the rename.

Anything else that references the old members of `ChecklistInputType` or `CustomFieldTypeMo` has to move to the new names in the same change, or the build breaks. That probably includes view models, mappers, serialization attributes and tests. If these enums are serialized by name anywhere, for example in stored drafts or API payloads, I also need to check that the new names match what the other side expects.

Tests should pin the routing down. Each checklist kind should fill the same property as before: CHECKBOX sets `BooleanValue`, SELECT sets `SelectValue`, TEXT sets `StringValue`, NUMERIC sets `NumericValue` and DATE sets `DateValue`. LOCATION, UNIT and PERSON should each set `EntityId`. In both default-value switches, LOCATION, UNIT and PERSON should go through `GetDefaultValueForEntityEntry`. A MULTI_SELECT field with an empty value should return the default, and one with a JSON array should return the deserialised collection.